RegistrationsController carries some dead weight: a private `_session` field that nothing seems to use, and needless bare `return;` statements at the end of two async endpoint methods. These raise warnings and clutter the code. Clean them up without changing how any endpoint behaves.

The controller declares a nullable `ISession? _session` field next to `_context`. As far as I can tell, the constructor never assigns it and no action reads it, so it probably only produces an unused-field warning and misleads readers into thinking there is session state. I should search the whole file to confirm nothing refers to it before deleting it. Two endpoints build a command, await `_mediator.Send(command, ct)` and then end with a bare `return;` (one of them sits just before the `registrations-taltato` route). Since neither returns a value, that final `return;` does nothing.

This is the same kind of tidy-up as in the rest of the codebase: dropping unused catch variables, redundant casts and `AsQueryable()` calls. I am deliberately not changing signatures, routes or constructor logic. There is no behaviour to test beyond making sure the project still builds and the existing endpoint tests still pass.